The SPI flash user-project converter, like the other resource converters, fails to build because the unqualified `Resource` in its `Convert` and `Support` overrides is now ambiguous or resolves to the wrong type. It should compile and keep overriding the base converter's methods exactly as before.

SpiFlashUserProjectConverter overrides `Convert` and `Support` from AbstractResourceConverter and names the parameter type as a bare `Resource`. Across the solution, stale using directives for old namespaces such as `Quaneno.Core.Resources` are being removed. The name `Resource` probably now collides with another type visible from `Quaneno.QCode.Compiler.Resources.Converters`, so the overrides no longer bind cleanly to the base signatures. I'll write the parameter as `Quaneno.Resources.Resource` in both methods so it matches the abstract base unambiguously. I prefer this to adding a using alias because sibling converters (AioConverter, VixConverter, SpiFlashProjectConverter) use the same full qualification, and the file stays consistent with them.

The method bodies stay the same. Convert still calls DoCloneProject with an `as` cast, and Support still requires SpiFlashUserProjectResource together with SpiFlashProjectConvertConfig. The usings in this file still need a check for leftover stale references. A test should confirm the converter accepts a SpiFlashUserProjectResource with a SpiFlashProjectConvertConfig and rejects other pairings.